When a scheduled email with an attachment goes to several recipients, only the first recipient gets the file. The temporary attachment is removed after that first send, so every later recipient in the loop is sent a path that no longer exists and gets no attachment, or the send fails. Every recipient should receive the same attachment, whether the body is HTML or plain text.

Inside the per-recipient loop, fnSendEmail is called once for each entry of emailids, and it always receives strFileName1 as the attachment. Both the "Html body" branch and the plain-text branch pass true as the last argument. That argument is bDeleteAttachment, which the existing comment describes. So the first call deletes the temp file, and every later iteration hands fnSendEmail a path that is gone. I don't want to rebuild the file for each recipient or copy it before each send. The simplest fix is to pass false in both branches so the loop never deletes the attachment.

Once the loop stops deleting it, the temp file has to be removed somewhere else, probably once after the loop has finished, including when a send fails partway. I still need to check where strFileName1 is created and whether a later step already cleans it up. If none does, files will pile up. The stale comment goes away along with the behaviour it describes. A test should send one attachment to at least two recipients, check that each message carries it for both body types, and check that the file is gone after the run.